Some local names in the Player class are hard to read. In the skill-use path, the pattern variable for a KirinSkill is called `kirin`, so the check reads `kirin.kirin`, which looks like a typo and hides what is being tested. The prompt coroutine uses the same name for its skill argument. In SetSprite, the sprite tier is held in a bare `i`. I want these names to describe what they hold, and the game should behave exactly as it does now. This matters because the silence check and the sprite tiers are easy to misread as they stand.

Right now UseSkill matches the skill as `KirinSkill kirin` and then tests `!kirin.kirin && Silenced` before it refuses with the anger message. The inner `kirin` is the skill's own field, and that field is what separates kirin skills from the ones that need anger. With the variable and the field sharing a name, the condition is hard to parse. WaitForInput has the same problem: its parameter is called `kirin`, and it is passed to base.UseSkill, to Animate and to AnimationTarget. In SetSprite, an index named `i` holds the anger tier, which is 0 below 50 Kirinity, 1 from 50 to 89, and 2 at 90 or more. That value then picks baseSprite, angry or nirik.

I will rename the pattern variable and the coroutine parameter to `kirinSkill` so they no longer collide with the field. I will rename `i` to `tier`, which matches the comment above it. I am keeping the field name `kirin` as it is. Renaming a field is wider in scope than renaming locals, and I will leave it unless other code is checked first. Only locals and one parameter change, so the comparisons, the thresholds, the cancel path for a null input and the skillUseAborted handling all stay as they are.

Nothing else has to change for this to compile. A test should show that, while silenced, a non-kirin skill still gives the message and is blocked, and that a kirin skill still runs. It should also confirm the sprite at Kirinity 49, 50, 89 and 90.